The shared project no longer compiles against the current transfer and project-document API, and this item-entry helper is one of the files that breaks it. It calls `GetNextSibling` with `ref`, and it uses names the API no longer has: `TransferItemType.VoiceNote` and `WorksheetNote`, `ItemAutoCreatedType.noAction`, and `ItemNotesDoc`. The project needs to build again. Code that maps onto the current API should keep working, especially attached-item scanning and text-note copying. Code that cannot compile yet should be clearly kept out of the build, with a short explanation, rather than left broken.

Today the helper builds a `TransferItemDoc` for an item and then walks its siblings. It keeps collecting transfer items while each next sibling is `Attached`, because attached items follow their parent. That scan calls `GetNextSibling(ref attachedItemDoc)`. The sibling accessor now takes an `out` parameter, so the call has to become `out`. The semantics still hold. The receiver is evaluated before the argument is overwritten. When the call returns false, the `&&` short-circuits, so `Attached` is never read on whatever the out value is left as.

The rest of the breakage is naming. `CopyTextNote` sets `TransferItemType.WorksheetNote` and `ItemAutoCreatedType.noAction`, and it reads the note into an `ItemNotesDoc`. In the current API these are `TransferItemType.Note`, an `ItemAutoCreatedType` member, and `ItemNoteDoc`. I'll use `ItemAutoCreatedType.User`, fully qualified through `Ixrerio.Data.ProjDoc`. That is probably needed because another namespace in scope also exposes a type of that name. The other item-entry files already moved to `Note` and `Sound`, so this keeps them consistent.

Three members are a different case: `IsMiscItem`, `GetGroupItemDoc`, and `CopyVoiceNoteDoc` along with the method after it that writes the sound to disk and queues the voice-note upload. Their bodies depend on things the API in this build does not provide. `IsMiscItem`, for example, reads the misc selector through `_xm8ItemEntryOps.EDPL`. Making them compile would mean guessing at replacement behaviour, which is worse than not compiling them. So I'll wrap each one in `#if false` with a one-line comment pointing at the project file. That keeps the code intact and readable for whoever restores it. I'd rather do this than delete the methods or stub them to throw, since a throwing stub would let callers compile and fail at runtime.

Inside the disabled `CopyVoiceNoteDoc` I'll still update the type to `TransferItemType.Sound` and the auto-created value to `User`. It matches `CopyTextNote`, and the block will need fewer edits when it comes back.

Excluding these methods only works if nothing that is compiled still calls them. The add-item code calls `_transferItemHelper.CopyVoiceNoteDoc`, and other files probably reference `IsMiscItem` and `GetGroupItemDoc`. I still need to check that the project file leaves those callers out of the build, or guard them the same way. `GetTransferItemDocUniqueKey`, `GetItemGroupId` and `CopyTextNote` stay compiled, and their behaviour should not change apart from the renamed types.

For tests, the attached-item scan should collect every consecutive attached sibling and stop at the first unattached one or when the sibling list runs out. `CopyTextNote` should return null for null input. Otherwise it should produce a new document with `Type` set to `Note`, `Attached` true and `ItemAutoCreated` set to `User`, and it should copy the note text across. A build check should confirm that the project compiles with the disabled blocks in place.